Several local variables in the utility class are hard to read. Some are single letters (p, dd). Some have numeric suffixes (readonly0). Some are misspelled or opaque (destotoptarget, csbtarget). Some are capitalised like properties (Name, IsDiretorySystem). Whoever reads the device listing, isolated-storage browsing, send, rename and copy helpers has to decode each of these before following the logic, and the capitalised ones can be mistaken for the object-initializer properties they are assigned to. I want descriptive, conventionally cased local and parameter names throughout these helpers, with no change in behaviour.

The device helpers look up the platform with First on Constants.WPlataform7 and store it in p. The default device goes into dd. The devices list is then built by filtering out dd.Id and inserting dd at index 0. DefaultDevice does the same lookup with the same p. None of this is wrong, but p and dd tell the reader nothing. Calling them platform and defaultDevice makes the "default goes first, appears once" rule readable without the comment having to do all the work. The lambda parameter p0 can stay as it is because it is scoped to the predicate.

In the isolated-storage listing, the recursive branch declares a local called Name and a bool called IsDiretorySystem. The object initializer then writes Name = Name and IsSystem = IsDiretorySystem. With a PascalCase local, Name = Name looks like a self-assignment even though the left side is the IsoFilesView property and the right side is the local. Lowercasing the locals to name and isDiretorySystem removes that ambiguity. I keep the existing "Diretory" spelling in the local so it matches the IsDiretory property, because fixing property spellings would ripple into other files. Both the directory branch and the file branch declare their own Name local, and they are in separate blocks, so both can become name without a conflict.

The send helper saves dinfofile.IsReadOnly into readonly0, clears it, and restores it in a finally block. The name wasReadOnly states the intent directly. The rename helper builds the new remote path by keeping everything up to and including the last backslash of target and appending newfile. That value is called csbtarget, which is meaningless, so renamedTarget fits better. The receive, send and delete order and the temp-file cleanup stay exactly as they are.

ExecuteCopyIsoDir takes a DirectoryInfo parameter spelled destotoptarget. It is a private static method, so renaming the parameter to desktopTarget only touches its own body: the two CreateSubdirectory calls and the Path.Combine for destfile. The recursive calls pass diritem positionally, so they need no edit. Callers elsewhere should still be checked for named-argument use, though that is unlikely. I leave OnlySelected, qtddir and qtdfiles alone for now to keep the scope to the clearest offenders.

The same kind of cleanup applies in the tree-view control. There, item1 becomes root and item, isof1 becomes isof, and count2 becomes directCount. In the settings folder helper, a path misleadingly named fileName becomes folder. In the manifest editor, streamReader, which is actually a MemoryStream, becomes manifestStream, and graven/graatt become capability/capabilityName. The startup-project check gets aggregatableProject in place of project2. In every case the rename has to cover every use inside the scope, and none of the new names may shadow a field or property already in that scope. For example, root inside the check-click handler must not collide with any member called root. That needs a quick look before I settle on the names.

Because these are pure renames of locals and a private parameter, behaviour should be identical, and the main check is that the build passes. If there are existing tests, they should still confirm a few things: the device list puts the default device at index 0 and contains it exactly once; the folders under Shared are flagged IsSystem; the read-only flag is restored after a send even when SendFile throws; and a rename replaces only the last path segment.